The setup screen ends up in a broken state in several places. After deleting a step, the root step is not properly selected. After stopping acquisition, or when starting live video fails, triggering stays disabled and the screen still acts as if it is live or waiting for a trigger. A failed tryout start fails silently and leaves the UI in tryout mode. Each of these paths should leave the screen in a normal, usable state, and failures should be logged.

In the post-delete handler I set `_selectedStep` to `_setup.RootStep` and then call `SelectItem( _selectedStep )`. SelectItem probably compares against the current selection and does nothing when they match, so the root's selection work (grid, state) never runs. I will clear `_selectedStep` to null before rebuilding the list and tree, then select `_setup.RootStep` directly. This keeps SelectItem's own logic intact instead of adding a "force" path to it. I still need to check that nothing between those calls dereferences `_selectedStep` while it is null.

On the acquire-stop path I hide the wait-for-trigger indicator, but I never turn triggering back on. I will call `_tryout.TriggerEnable( true )` there. When LiveVideoStart fails, I only log the error and uncheck `cmdLive`, so `_inLive` stays true and the trigger stays off. I will also reset `_inLive`, hide the wait indicator and re-enable the trigger. The TryoutStart catch currently swallows the exception. It should log the message, put `ctlBufMgr` back into `BufMgrUIMode.Normal`, re-edit `_selectedStep` in `_datumGrid`, and call UpdateState. Tests should check that the root is selected after a delete, and that the trigger is enabled again and the UI is back to normal after a stop, a failed live start, and a failed tryout start.